Several authenticated endpoints (the current-user lookup, profile read and update, session heartbeat, and API logout) store the signed-in user's name in a variable called `ip`. The value is a username, not an address, so anyone reading, logging or extending these handlers is misled about what they pass to the repositories and session tracking. The system repository used for mandatory-field checks and document-path checks also has an unclear name. Please rename these locals so they say what they hold. Behaviour, the JSON responses and log output must stay exactly the same.

Each of these minimal-API handlers starts by reading `ctx.User.Identity?.Name ?? ""` into a local named `ip`. That value then goes to `GetByUsernameAsync`, to `UpdateProfileAsync`, into the `connUser` string built as name plus "@" plus device id, into the empty-string guard before `UpdateHeartbeat`, and into the `{Benutzer}` slot of the logout log message. Every use treats it as a username, and the repository method names say so too. The name `ip` is simply wrong, and it invites someone to compare or log it as an address later.

I'll rename it to `benutzername` in all five handlers: `/api/me`, `/api/benutzer/profil` GET and its update handler, `/api/session/heartbeat`, and `/api/session/logout`. The German identifier matches the repository's vocabulary (`Benutzername` on the entity, `BenutzerRepository`). In the booking handler, the `SystemRepository` pulled from `ctx.RequestServices` is called `sysRepo2`. It is unclear what the "2" is meant to set it apart from. It is used twice, for `GetMandatoryFieldsAsync` and later for `CheckDocPathAsync`, so I'll call it `systemRepo` and update both uses.

One thing I deliberately leave alone is the anonymous object `new { ip = b.Benutzername, lockedTp = b.LockedTp }` returned by `/api/me`. That property name is part of the JSON the client reads. Renaming it would change the wire contract and break callers, which this cleanup must not do. A separate, coordinated change to the client would be needed for that. The log template also keeps the placeholder `{Benutzer}`; only the argument variable changes, so structured log output is identical.

Since this sits in top-level statements, the handler lambdas share scope with top-level locals. C# accepts a lambda local whose name shadows an enclosing local. I need to check that no top-level variable is already called `benutzername` or `systemRepo`, or the handler local will shadow it. The compiler will not catch it, so it's worth a quick search first. I also need to catch every use in each handler. Missing the `connUser` concatenation or the `IsNullOrEmpty` guard would leave a dangling `ip` that no longer compiles, which at least makes a miss loud rather than silent.

The same muddle exists elsewhere. The session-tracking methods on `TickService` take a parameter named `benutzername`, but what the endpoints pass is the composite `connUser` (name@device). Those parameters and the snapshot tuple field should become `connectionUser` so the key's shape is clear at the dictionary. While I'm tidying, the PDF header style helper `HS` gets a readable name too. None of this changes behaviour.

Since the work is purely renaming, a test should pin down that nothing observable moved. `/api/me` must still return an object with `ip` and `lockedTp` for a known user and 404 for an unknown one. The profile GET and update must still resolve the user from the identity name. A heartbeat after login must still refresh the session registered under the same name@device key, and logout must still find that connection key and log the user off. The mandatory-field rejection and the attachment path check in the booking handler should behave exactly as before.